The two methods for reading and saving experiment start extra data still use local variables and a parameter named "weldetixData", which is a leftover name that is unclear in this context. Rename them to describe the experiment start extra data, with no change in behaviour.

Each method handles the experiment start extra data. GetExperimentStartExtraDataAsync takes the database lock, asks GetApi().GetExperimentStartExtraData for the list and returns it. SaveExperimentStartExtraDataAsync takes the lock, deserializes the JSON string into a Models.ExperimentStartExtraData and passes it to GetApi().SaveExperiment. The local variables in both methods and the save method's string parameter are still called weldetixData and weldetixDataJson. That name does not match the type or the method names, so a reader has to work out what it refers to.

I'll rename them to extraData and extraDataJson, which fits ExperimentStartExtraData. The calls, the lock and the control flow stay exactly the same. Renaming the parameter changes the signature only for callers that pass it by name. I don't expect any, but a build of the whole solution will confirm it. No new test is needed. The existing ones should pass unchanged.